The internal members of the control style class in the CalendarCombo code have single-letter or meaningless names: a(), a(VisualStyle), b(), c(), gnl() and gno(). Two methods even share the name a, one as getter and one as setter. Callers such as button styles and the drop-down read as puzzles, which makes maintaining the painting and style code error-prone. These members should get descriptive names that say what each one does, with no change in behaviour.

Right now the style class gets its visual style through a() and sets it through the a(VisualStyle) overload. b() reports whether hoverBlend or hoverSelectedBlend is above zero. c() lazily builds and returns hotBorderPen. gnl() frees the cached pen. gno() frees resources and then reapplies the visual style after a system colour change. OnChanged also calls gnl() before ApplyVisualStyle. I'll name them after what the bodies do: GetVisualStyle, SetVisualStyle, HasHoverBlend, GetHotBorderPen, DisposeResources and OnSystemColorsChanged. DisposeResources matches the name the format styles already use (trailingFormatStyle.DisposeResources), so the drop-down's cleanup reads the same for every style object. I'm keeping get/set methods rather than a property. The getter/setter pair is the form the code already has, so callers only need a rename, and a property would change the call shapes for no gain in this pass.

These are internal, so every caller inside the assembly has to be updated in the same pass. The button style's hover check becomes GetVisualStyle() and HasHoverBlend(). The combo's hot border frame uses GetHotBorderPen(). The drop-down cleanup calls DisposeResources(). The system-colour handler calls OnSystemColorsChanged(), which I still need to find. Reflection or string-based lookups of these names are worth a search too. Behaviour must stay identical, so no test needs new assertions. A build with all callers updated, plus the existing paint and style tests passing, is enough. A check that the hot border pen is rebuilt after DisposeResources would pin down the laziness.